The request forwarder corrupts data and leaks internals. A POST body with accented text, or anything binary, does not reach the upstream server as sent: the non-ASCII content is mangled. When the upstream call fails, the client does not get the upstream status code, and the full exception text is written into the response. Responses compressed with something like br lose their Content-Encoding header, so clients cannot decode them. Forwarding should pass bodies through byte for byte, relay upstream failure statuses, and keep error details in the log.

ForwardRequest reads request.InputStream with a StreamReader into a string, then turns it back into bytes with Encoding.ASCII. The reader decodes the bytes as text, and the ASCII step turns every non-ASCII character into '?'. Any UTF-8 form data or binary upload reaches the upstream server changed, and ContentLength is computed from the damaged bytes. There is no reason to decode the body at all. I will copy the input stream into a MemoryStream and forward that array unchanged, whatever encoding the client used. The body is still read for every method but only sent for POST, which keeps the existing method handling.

In the WebException handler, the ProtocolError and TrustFailure branch writes a message to the client. After that the handler always writes the HTML-encoded ex.ToString(), which puts a stack trace in the client's response. I will send the exception to Controller.WriteToLog instead. The status code is never set here, so the client probably sees a success status for a failed call. I will set it first, from the HttpWebResponse on the exception when there is one, and to 502 Bad Gateway when there is none, such as a DNS or connection failure.

Near the end there is a bare catch. It runs, as I read it, when the upstream content encoding cannot be used as a character set, and it throws the value away. For a real compression such as br, I will append the Content-Encoding header so the client can decode the body itself.

Tests should cover four things. A POST with UTF-8 and binary bytes should arrive upstream byte for byte with the matching length. An upstream 404 should be relayed as 404 with no exception text in the body. An unreachable host should give 502. A br-compressed response should keep its Content-Encoding header.